Pool-setup code across the game scripts, including the menu's object pools, is cluttered with redundant `(GameObject)` casts on `Instantiate` results and needless `.transform` hops on values that already are Transforms. The same idioms should be cleaned up everywhere, with no change in behaviour.

In the menu's setup loops, each pooled object is created with `(GameObject)Instantiate(...)`. The prefab fields are presumably GameObjects, so the generic `Instantiate` overload already returns a GameObject, and the cast is noise. Likewise `obj3.transform.FindChild("GameObject").transform.gameObject` goes from Transform to Transform to GameObject, and the middle `.transform` does nothing. I'll drop the casts and the redundant hop, so it reads `FindChild(...).gameObject`. The lookup by the exact names "GameObject" and "GameObject (1)" stays as is. MenuBullet still depends on those names, and I'm not renaming anything. `FindChild` is also left alone rather than swapped for `Find`, because that would be a separate decision.

The same cleanup belongs in ObjectPooling's setup and in its grow and replace paths, in the FindChild calls in Monster2 and Bullet, and in places like `gameObject.transform` in MenuBullet and `target.transform` in Monster, where `target` is probably already a Transform. Each object should still be deactivated and positioned exactly as before. A quick play through the menu should show the three pools spawning at `pos[0..2]`, and the children should still resolve.